Nothing tests what a video streaming site's card does. Opening Netflix should offer an "Open in browser" option, note that it plays protected video, and let the user turn smart loading off for that site. That choice must persist and show on the card.

The integrations tests cover card chips such as "Favorited ★" on Google Drive, but nothing covers a protected-video site. These cards probably already offer the browser hand-off and a per-site smart-loading toggle, and no other code changes here. So the work is a test that pins that behaviour, not a fix. I reuse the existing helpers: a Desk, its first form, OpenCard with "netflix", then Card and ClickChip to read and press chips. This drives the card the way a user would, not through internal settings calls.

The test checks four things. The card has an "Open in browser" chip. Its Sub ends with "protected video (PlayReady)"; I match only the end because the earlier part of the subtitle may vary. After clicking "Disable smart loading for this site", desk.SettingsText contains the quoted host "netflix.com", so the choice is stored by host and not by card title. Finally, the card shows "Smart loading off ✓" as feedback.